Prefix filters on name and description behave differently across the security API's list operations, such as menus, menu options, applications, permissions, repositories and event subscriptions. Some trim the filter text and some do not. Every list should apply one consistent case-insensitive prefix rule.

In this menu option lookup, the name and description filters call applicationgetpermissions.Begins. That public helper returns true for an empty filter. Otherwise it trims the filter and checks StartsWith with OrdinalIgnoreCase against the text, treating null text as empty. Several other list operations keep their own private Begins copies that do the same check without trimming. So a filter padded with spaces can match here but not elsewhere. I am removing the duplicated copies, including the one in applicationgetpermissions, which means this caller has to move to a single shared helper.

This file already relies on getallusers.Same for the GUID and type checks, so I switch these calls to getallusers.Begins rather than keeping a dependency on the permissions class. The menu, application and permission lookups get the same switch. I still need to check exactly how the shared helper treats surrounding whitespace, because behaviour for padded filters here could change. A test should pin down several cases. An empty filter must match everything. Null descriptions must not throw. Matching must ignore case. It must also settle the expected result for a filter with leading or trailing spaces.